The missing-contact check in the assignment view model is hard to follow. This part of the class repeats a long run of slot and display declarations and the congregation context field, and those belong with the rest of the view model's state. The field service group scan also picks members through IsSameGroup, so it is not clear who is checked. The group check should plainly cover the active members of the current user's own field service group. Behaviour should stay the same: the same flagged people land in the same six visible slots. The class is also being reorganised around CongregationDataViewModel.

This part of AssignmentViewModel has two jobs today. It declares the congregation context field and a long, flat set of properties: for each of four checks (secretary contact info, secretary emergency contacts, field service group contact info, field service group emergency contacts) there is a summary display string, six Person slots and six matching display strings. It also holds the methods that fill them. ResolveFieldServiceGroupMissingContacts walks context.PersonsListActive filtered by IsSameGroup and asks HelperMethods.GetMissingPersonInformation about each person. A blank result means nothing is missing, so that person takes no slot.

The class is partial, and around it the data object is being reshaped into a sealed CongregationDataViewModel. That makes this a good time to stop keeping state declarations in the same part as the scan logic. I'll remove the context field and all the slot and display properties from this part and leave only the methods here. The methods still read context and write those properties, so another part of AssignmentViewModel has to declare each of them exactly once. I still need to confirm that it does. A missing declaration won't compile, and a second one will clash.

For the group filter, I'd rather state the rule at the call site than route it through IsSameGroup. The rule I want is: an active person whose FieldServiceGroupID equals context.MyPerson.FieldServiceGroupID. I could keep the helper and only rename it, but then readers still have to go and look it up to learn the rule, and the doc comment has to point at it. An inline comparison answers both questions in place. I'll also reword the summary so it says "members of the same field service group" and keeps the note that no separate incarceration filter applies in this scan. Before I drop the helper's use here, I need to read IsSameGroup. If it does more than compare group IDs, for example if it handles a person with no group or special-cases MyPerson, then the inline version changes who gets flagged. I also need to see whether anything else still calls it before deciding whether it can go.

Some edge cases to watch. The lambda reads context.MyPerson for every element, so if MyPerson can be null the scan will throw. I need to check whether the helper guarded against that. If FieldServiceGroupID is nullable or has a "no group" value, a user without a group would be matched with every other ungrouped member. That may or may not be what the helper did. The current user is in their own group, so they are checked like anyone else. Slot order still follows PersonsListActive, as the comment says, and only six can be shown when more are flagged.

Other work follows from the move. The project-wide rename of NWSDataObject to CongregationDataViewModel has to line up with the type of context. Any XAML bindings to these properties should keep working as long as the names and the containing class don't change. I'll check that no binding relied on a declaration in this part being found first.

A test should pin down the group scan. Build active people in two groups and set MyPerson in one of them. Give some people missing contact info and some missing emergency contacts. Then assert that only same-group people fill the field service group slots, that they appear in PersonsListActive order, that anything past six is left out of the visible slots, and that incarcerated same-group members are still included here. A second case should cover people with no group ID, so the matching rule is fixed on purpose rather than by accident.